When a plug-in domain's last window is closed while the host is showing a modal dialog, that domain's message queue stops being serviced. On Mono, the X driver only unmaps and destroys a closed window when the owning domain's queue is read. The closed window can therefore linger on screen, and anything else queued for that domain, such as a timer tick, never runs. The domain should keep having its pending messages handled after its last window closes. The existing test should also check that case, not only the case with an open window.

Today `Pump` returns early when `Pumping` is set or when `Application.OpenForms.Count` is zero. The second check assumes a domain with no open forms has nothing left to process. On Mono that is wrong. Closing the last form leaves work in the queue, because the X driver sends the unmap and destroy messages only when the queue is read. Timers the domain started are also still live. Once the count hits zero, nobody reads that queue again, so the window never goes away and the timer never fires.

The fix is to drop the `OpenForms` condition and keep only the re-entrancy guard. I could instead special-case the moment of closing, for example by pumping once more after a close. But that relies on knowing when the last form goes, and a timer that fires later would still be missed. Letting `Pump` always drain the queue unless it is already pumping further up is simpler. It matches the doc comment, which I'll update to say that the no-windows case is included on purpose. Reading an empty queue should be cheap, but it is probably worth checking how often `Pump` is called for domains that never had a window.

The test currently opens the plug-in window with a `BeginInvoke` pending, checks under a modal dialog that the work ran, then closes the window and stops. I'll move the modal-plus-timer polling into a helper that returns whether "served" became set within its 5-second limit, so I can run it twice. The old `CloseWindow` becomes a callback that clears "served", closes the first open form, and starts a 10 ms WinForms timer in the plug-in domain that sets "served" to true. Clearing "served" first matters, otherwise the second check would just see the value left over from the first phase.

The test should pin down both phases: work queued with a window open gets served under a modal, and work queued after that window has closed also gets served. That second assertion fails under the old early return.